When a chart series is dragged within the editor's list, it often lands in the wrong slot. Dropping onto a row or between rows should put the series exactly where the user dropped it, whether it moves up or down.

Right now, for a Series, the drop handler passes location when the drop is on top of a row and location - 1 when it falls between rows. The comment explains the - 1 by saying the series is first taken out of its old position. That only holds when the series moves forward. Moving it backward, nothing before the target shifts, so the result is one slot too early. The on-top case also puts the series at the row's own index, where I want it to go after that row.

I will work out the intended slot first: location + 1 for an on-top drop, location for a drop between rows. Then I look up the series' current index in GetChartEditor().GetChart().Series. I subtract one only when the old index comes before the new one. If IndexOf returns -1, I leave the index as it is. A test should drag a series both up and down, on top of a row and between rows, including the first and last rows. It should check the final order each time.